Dropping a file onto the main form reads the file list through the raw "FileNameW" format string. That is the wide single-name shell format, not the standard file-drop list. Drag-and-drop should read the dropped files through the standard file-drop format. The tests that simulate drops should build their data the same way, so they exercise what Explorer actually delivers.

Today frmMain_DragDrop calls e.Data.GetData("FileNameW"), casts the result to String(), and takes element 0. The comment says only the first dropped file is used. "FileNameW" is a legacy shell format that holds a single name. The format meant for a list of dropped paths is DataFormats.FileDrop. Relying on the wide-name format probably works only because Windows often supplies it too. It isn't the documented contract, so I switch the lookup to DataFormats.FileDrop rather than keeping the literal string or adding a fallback. The cast to String() and the first-element pick stay as they are.

The tests in ProgramTests, LevelFileTests and RomTests construct DataObject("FileNameW", ...). Once the handler asks for FileDrop, those objects would probably no longer satisfy the lookup, so each must be built with DataFormats.FileDrop. The tests should keep checking real outcomes of a drop. The .dif patch should still write byte 9 at offset &H100. A short .lvl should still produce "The file is too short to hold a level.". A dropped ROM should still set Globals.ROMTYPE.